The countdown label that shows how long until the skip option unlocks looks up its Text component every time it redraws. That redraw runs inside the timer's update, so the repeated lookup is wasted work. It is also noise in a class that is already being tidied. The label should update straight from a direct reference, and the text it shows must stay exactly the same in both the hours and minutes formats.

Right now, when _skipTimeDeltaTicks changes, the timer formats the remaining time. It uses TimeFormatHours if the delta is strictly greater than TimeSpan.TicksPerHour, and TimeFormatMinutes otherwise. It writes the result through _text.GetComponent<Text>().text, then stores _prevSkipTimeTicksUpdate. The GetComponent call does nothing useful. The label never changes, so the same component comes back on every call. I will write to _text.text directly. For that to compile, _text has to be a Text reference, so I need to check its declaration and fix it. Any serialized reference in the scene or prefab probably needs a look too, so that it still points at the label's Text.

I am leaving the format strings, the divisions and the strict greater-than comparison untouched. A delta of exactly one hour still renders in the minutes format. Callers elsewhere, such as the skip dialog, still reach the timer's Text through GetComponent<Text>(), and that stays as is. A test should check that the hours and minutes branches produce the same strings as before for values on either side of the one-hour boundary.